The stage tests share a small set of helpers that have no proper home. The intro, text, action-pick and clear steps live in the stage 1 test class. Numbered-object and digit-sprite builders live in the stage 21 class, and near-identical copies sit in the stage 6 class. Each new stage test reaches into some unrelated stage's tests, so one stage's tests depend on another's, and the duplicates can drift apart. I want one shared, stage-neutral place for these common steps and builders. Every stage test, including stage 24, should use it, and the duplicate copies should go.

Today the stage 24 tests borrow everything from elsewhere. They call `St1Tests.Intro`, `Shown`, `Pick` and `Clear` for the flow that every stage goes through. They call `St21Tests.Many<Animation>` for the three shines and `St21Tests.Digits()` for the red, blue and green tenkey sprite sets. Nothing about those helpers is specific to stage 1 or stage 21; they simply happen to have been written there first. Stage 6 keeps its own `Objs<T>` with an optional parent, which does the same job as `Many<T>`. It also builds its digit sprites inline with the same `"no" + i` pattern that `Digits` uses. So there are two builders for one job under two names. The test classes are coupled in a way that makes little sense: deleting or reshaping the stage 1 tests would break stage 24.

The cure is a static class for stage test plumbing, `Stage`. It holds `Intro`, `Shown`, `Pick` and `Clear`, plus the builders: `Objs<T>` with an optional parent, `Digits`, and the stage 6 bits `Press`, `Said`, and a helper to switch an item off. Then each stage class calls `Stage.X` instead of another stage's class. I choose `Objs<T>` over `Many<T>` as the single name. Its optional parent argument is a superset of `Many`'s behaviour, because `Many` always passed `null` as the parent. The stage 21 and 24 callers can therefore switch without changing what they build. I considered leaving the helpers in `St1Tests` and making stage 6 and 21 point there too. That would still tie every stage to stage 1's tests, and the builders have nothing to do with stage 1. A neutral class is the clearer owner.

For stage 24 itself, the work is renaming calls only. The number of shines stays 3, the digit sets keep their default count, and `Intro` keeps the same arguments and expected text range. The local helpers `Look`, `Keys`, `Cut` and `Apple` keep their bodies apart from the `Shown` call. Stage 24's own `Keys` duplicates the one in stage 21. It could fold into the shared `Press`, but its per-dial counting loop reads clearly next to the code it enters, so I leave it local for now.

Other files have to move in step. The stage 6 and stage 21 classes drop their private copies and call into `Stage`. Whatever other stage tests call `St1Tests.Intro`, `Shown`, `Pick` or `Clear` need the same switch. The stage 1 class then either loses those methods or keeps thin forwards. I still need to look through the rest of the test project for stray `St1Tests.` and `St21Tests.` references before deleting anything, or the build breaks.

The edge cases are about keeping behaviour identical. `Digits` must keep producing sprites named `"no" + i`, because the stage 6 test checks a tenkey sprite name of `"no7"`. `Objs` must still create objects named `name + i` with the requested component, since the tests later look up `"Shine2"` by name. The `Intro` loop must keep its bound and stopping rule, so that the text sequences the tests assert stay the same: 271 through 276 for stage 24, 250 and 251 for stage 21, and 147 for stage 6.

No new test is needed, because this is test-only restructuring. What pins it down is that the existing stage 6, 21 and 24 facts, and every other stage's facts, still pass unchanged. That includes stage 24's final `Assert.Empty(EngineHost.Exceptions)` and its `Clear(24)` save check, which show the shared helpers behave exactly as the ones they replace.